The generic HTTP helper never closes the HttpWebResponse or the StreamReader it opens after reading the body. Repeated calls can therefore exhaust the connection pool and make later requests hang or time out. Each response and its stream should be released once the body is read. Behaviour should otherwise stay the same: the body is still logged, a missing stream still reads as empty, and the JSON result is unchanged.

Right now the method calls request.GetResponse(), casts the result to HttpWebResponse, and wraps the response stream (or Stream.Null when it is missing) in a StreamReader. It reads everything to a string, logs it with DalrarelLogger.Info, and returns JsonConvert.DeserializeObject<T>(content). Neither the response nor the reader is ever disposed. HttpWebResponse holds a pooled connection until it is closed, so under load this probably leaks connections and stalls further calls to the same host.

I'll put both objects in nested using blocks. The read, the log and the deserialize stay inside the inner block, so the content is fully consumed before disposal, and returning from inside the block still disposes everything. This is simpler than a try/finally with explicit Close calls, and it also releases the connection when ReadToEnd or deserialization throws. The Stream.Null fallback stays in place, so empty content still gives default(T). Other call sites that open responses the same way still need a look. A test should check that the same value is returned and that many sequential calls to one endpoint do not block.